The playlist page fails when the saved sub-category selection no longer matches the current list of playlists. This happens after playlists are deleted or when none exist. Refreshing the playlist view then indexes past the end of the list and the page breaks, whereas the favorites view copes with this case. The playlist view should instead fall back to the first playlist when the selection is out of range. When there are no playlists at all, it should show an empty state without the sub-category header and action button.

Right now refresh_playlist copies main_win.localplaylist.curList into m_playlist and trusts m_subcate as an index into it. It uses that index at least three times. The first use reads the playlist's Name into lb_subcate.Text. The second is the loop bound over ContentList, and the third reads each ContentData inside the loop body. If a playlist was removed, m_subcate can be at or past the new Count, and with an empty list any index fails, so the cast and indexer throw before any content is built. The existing comment even points out that, unlike refresh_favorite, the index is not checked.

I'll clamp first. When m_subcate >= m_playlist.Count I reset it to 0, and I also reset main_win.m_subcategory_index so the main window's remembered selection matches and the next refresh doesn't reintroduce the bad index. After that the only remaining failure is an empty list. There I skip setting the label and hide subcate_canvas and img_action, because a header with no playlist behind it makes no sense. When items exist, both are set back to Visible, so returning from the empty state restores them. For the content loop, I'm adding a Count check to its condition. That is simpler than wrapping the whole body, and it leaves the thumbnail and list collections freshly allocated but empty. m_mode is left as it was.

Tests should cover three cases. An index beyond the end should fall back to playlist 0, with both m_subcate and m_subcategory_index at 0. An empty curList should leave the header and action hidden with no content and no exception. Going from empty back to non-empty should make them visible again. The dropdown-building code in between probably already handles zero items, but it still needs a look.